The ring drawn by the DrawCircle UI graphic looks wrong. When the rect's width and height differ, each segment's two inner corners are scaled by different factors, so the inner edge turns jagged and adjacent segments leave gaps or overlaps. Also, changing the radius or point count through the setup method does not refresh the mesh. The ring should have a clean, continuous inner edge and redraw right away when reconfigured.

In the mesh loop, each quad takes an outer point pos1 and the next outer point pos3. Their inner counterparts are computed by scaling with GetPerCent, but pos2 uses size.x and pos4 uses size.y. One quad's pos4 is the next quad's pos2 position scaled differently. So whenever width and height are not equal, neighbouring quads disagree on their shared inner vertex, and the inner edge breaks up. I'll scale both inner points by GetPerCent of the smaller of size.x and size.y. That makes shared vertices line up, and picking the smaller radius probably keeps the line width from going past the thinner axis on a non-square rect. For a square rect the result is unchanged. I still need to check how GetPerCent behaves when the line width is larger than that radius.

Separately, the method that sets sizeDelta and m_pointCount only changes data and never marks the graphic as needing a rebuild. A new point count may not show until something else dirties it, so I'll call SetVerticesDirty there. A test should build a non-square ring and check that each quad's inner end vertex equals the next quad's inner start vertex. It should also check that calling the setup method rebuilds the mesh with the new point count.